The input form now keeps the diffusor in slot 0 of the point defaults, with the single operating point behind it, and shows the diffusor in ChkBox6. Apply still opens the pressure-loss dialog on whatever sits at the selected point index, so it can show the wrong diffusor. It also ticks an unrelated box, and it sets a label and writes a log line. Apply should open the stored diffusor and tick ChkBox6 only when the user saves. Toggling box 5 should just refresh the preset without switching other options, and showing the form should not trigger a display routine.

Right now OnApplyClicked, when _flagState1 is set, passes _bpDefaults(_selectedIndex).Diffusor to Eingabe_Pressureloss. It then writes a caption from Modus into Lbl63, and if _flagState3 is still true afterwards it checks chkRaFl and logs a caption. SetDiffusor, however, always writes the diffusor into _bpDefaults(0) and puts its description on ChkBox6. The array is now only redimensioned to slots 0 and 1, and _selectedIndex becomes Tag + 1. So indexing by _selectedIndex reads the operating point's entry, which never gets a diffusor, or fails outright for higher indices. The fix is to read slot 0 directly and to tick ChkBox6, the box that actually describes the diffusor.

The cancel semantics hinge on _flagState3. I'll give the form its own Eingabe_Pressureloss that clears _flagState3, creates a DiffusorForm, hands it the diffusor through ShowDiffusor and shows it modally over the owner. SetDiffusor sets the flag back to true, so the check after the call only passes if the dialog saved through SetDiffusor. I still need to confirm that DiffusorForm really calls back into SetDiffusor on save and does nothing on cancel. The existing assignment of true just before the call becomes redundant, but it is harmless. The Lbl63 caption and the log line go, along with their dependence on Modus.

chkbox5Check currently forces chkRaFl, the noise and damper boxes, the three LR/AR/NR boxes and txtSpeed's enabled state, depending on Check and chkDiffusor.Enabled. Box 5 should only recompute the preset when _flagState1 is set, so all of that side work goes and only the ReadPreset call stays. OnFormShown stops calling Anzeigen and is left empty. Whatever that call did on show probably needs a look elsewhere in the form, to be sure nothing relied on it.

A test should pin down four things. Apply with _flagState1 false does nothing. Apply with it set opens the dialog on _bpDefaults(0).Diffusor whatever _selectedIndex is. Saving checks ChkBox6, while cancelling leaves it as it was. Toggling chkbox5Check changes no other control and only calls ReadPreset once _flagState1 is true.